The entitlement state record and its per-product entries can only be filled in when an instance is created. Code that loads, migrates or updates a stored state has to rebuild the whole object for every field it touches, and callers that assign properties on an existing instance cannot do so. The fields of both records should be assignable after construction, with their current defaults and existing usage unchanged, so persisted and in-memory state is easier to load and update.

Today every property on EntitlementState is init-only: ExeCacheSchemaVersion, Vip, Addon, TimestampUtc, UserId, the flat owned and expiry fields, StoreOwnershipSchemaVersion, the legacy flags, ProOwned, Verified, VerificationMessage and Channel. ProductEntitlement works the same way. So after construction the only way to change a value is a with-expression. That is fine for the methods that return a new state, such as the migration step and WithVerificationAt. It gets in the way of anything that wants to assign fields on an instance it already holds, probably including loading and saving state where setters are expected. That last part still needs checking against the callers.

I am switching every accessor on both records from init to set. I am not adding a separate mutable type or a builder, because that would duplicate the field list and need mapping code. Both records have to change together: a settable Vip or Addon holding an entry whose fields cannot be assigned would leave the change half done. The default initializers stay as they are, so new entries still start from a fresh ProductEntitlement and TimestampUtc still defaults to now. Records with setters still support object initializers and with-expressions, so existing construction keeps compiling. One thing to keep in mind: a record that can be mutated has value-based equality that can change over time. Any place that uses these states as dictionary keys or in sets should probably be reviewed.

Tests should confirm that object initializers and with-expressions on both records still behave as before, including ForChannel followed by WithVerificationAt. They should also check that the flat fields are still rebuilt from Vip and Addon after those entries are replaced.